The scan cycle chart window hooks its Loaded event to a handler named ExpansionAdvancedSettingsWindow_Loaded. That name looks copied from another window and misleads anyone reading or debugging the chart. The handler should be named after the window it belongs to, with no change in behaviour.

In SubscribeEvents, this window calls the base SubscribeEvents and then subscribes a Loaded handler called ExpansionAdvancedSettingsWindow_Loaded. The handler builds a fresh ExpansionScanCycleChartViewModel and assigns it to both DataContext and vm. The documented rule is that Update does nothing until this runs. The name points to the advanced settings window, so a search or stack trace leads the reader to the wrong place. I'm renaming the handler to ScanCycleChartWindow_Loaded and updating the single subscription in SubscribeEvents. The base class's Closed handler is getting the same kind of rename, and other leftover names elsewhere are being cleaned up with it.

The method is private and non-virtual, so renaming it is the smallest fix. I don't want to merge it into a lambda, because that would hide the per-load model creation the comment describes. I still need to check whether anything else refers to the old name, such as XAML wiring. No test is needed beyond confirming that the chart still gets a new view model on every load.